The choices shown at a branch are laid out twice: once by the player and once by the editor's event preview. The two copies already differ. The preview measures and truncates against its own on-screen box, measuring through that box's graphics. It also leaves a running character-by-character reveal going, so that text can be drawn over the choices. The player measures against the unscaled buffer and stops the reveal first. The preview should place and truncate choices exactly as the game does, and both should share one behaviour so they cannot drift apart again.

Today the player's DrawSelectStr stops md_MsgWnd.DrawMsgTimer and clears MW_Drawing. It then walks SelectStr. For each choice it shortens the text with its own private ModificationStr so it fits TempMsgWndPic.Width minus twice GameSetting.MW_Margin, measures it with TextRenderer, and stacks the choices from the margin corner with 2 pixels between rows. EventPrevForm.DrawSelectStr does almost the same with a second, nearly identical ModificationStr. It uses MsgWndPic.CreateGraphics and MsgWndPic.Width, and md_MsgWnd's fnt and MW_Margin, and it never touches the reveal timer. So the preview can cut a choice at a different width than the game does, probably because MsgWndPic is the scaled display rather than the unscaled buffer. A reveal still ticking in the preview can also paint message text on top of the choices.

The MsgDraw class already has a partial compiled into both programs, and it holds fnt, MW_Margin, TempMsgWndPic, DrawMsgTimer and MW_Drawing. That makes it the natural home for the layout. I'll add a LayoutSelectStr there that takes SelectStr and fills SelectStrPoint and SelectStrSize ByRef, since it ReDims them. It follows the player's version: stop the timer, measure on a scratch 1×1 bitmap's Graphics, fit to TempMsgWndPic.Width less both margins, and step y by height plus 2. ModificationStr moves there too. It only uses its parameters, so it can be Shared. Both forms' copies go away. I prefer this to patching the editor copy to match, because two copies are exactly how the difference crept in. It is also better than having the editor call into the player's form, which the editor doesn't compile.

The player keeps what is its own business. After the shared call it still loops to choose ChoiceSelectNo: the first choice in normal play, or the first reached label in album play (ExtraPlayFlag), or -1 if none was reached. It then sets SelectBlink and SelectFlag. The editor keeps calling DrawSelectStrRect after the layout. One thing still needs a look. The player used GameSetting.MW_Font and GameSetting.MW_Margin, while the shared code uses the MsgDraw instance's fnt and MW_Margin. I believe md_MsgWnd is set up from those settings, but I should confirm it, or player layout could change.

On the truncation itself: the loop drops the last character until the text fits, then drops one more and appends "...". A choice that never fits ends up as just "...", because r reaches 0 and Remove(0) empties it. An empty choice measures zero width and passes through unchanged, as long as the available width isn't negative. I'm keeping this behaviour as it is, only moving it.

A test should check a few things. Several short choices land at x = MW_Margin, starting at y = MW_Margin, each y following the previous one by its height plus 2. An overlong choice comes back ending in "...", shorter than it was. The reveal timer is off and MW_Drawing false afterwards. The same SelectStr should give the same points and sizes whether the player or the editor preview triggers the layout. Album play should still pick the first reached choice, or -1.